The check for whether a party already has a given name reports a match whenever any party in the system has that business name or first/last name pair. It should only look at names that belong to the party being asked about, so duplicate detection stops giving false positives across unrelated parties.

The method takes a partyId along with businessName, firstName and lastName. When a business name is present, it searches uow.PartyNames for a trimmed, case-insensitive match on LastOrBusinessName. Otherwise it matches on FirstName and LastOrBusinessName together. Neither query uses partyId. So the answer is "does this name exist anywhere in the table", not "does this party already have this name". Any two parties sharing a common name would collide.

The smallest fix is to add pn.PartyID == partyId to both predicates and leave the trim and lowercase comparison as it is. I could instead look up the party and search its names collection, but filtering in the same Where keeps the query shape and the Count() > 0 result unchanged. The business-name test, its null and whitespace check, and the fallback to first and last name stay as they are.

Callers probably expect this per-party meaning, but they still need a look in case any relied on the global check. A test should pin down two things. First, a name that exists only on a different party returns false. Second, the same name with different case or surrounding spaces on the same party returns true, for both branches.